The remote sync view model compares sync error codes against raw numbers, 20008 and 20003. A reader cannot tell what these mean without checking elsewhere, and the values can drift from the shared HBus error-code definitions. The checks should use the named HBus error codes so their intent is clear. Behaviour must not change: the same errors still skip log submission and still route the user to the no-pairing screen.

In the sync failure handler, the code submits logs only when `e.ErrorCode != 20008`. The comment above that check says this number means the user picked "Don't sync" in the WifiInfoView popup. Further down, `e.ErrorCode == 20003` sends the user to the no-pairing screen and sets `martiniWeb/IsSyncRepairFlow`. Both are bare literals that duplicate codes the HBus models already name. I plan to import `Calbelia.Harmony.Web.Library.Models.HBus` and use `HBusErrorCodes.REMOTE_DISCONNECTED` and `HBusErrorCodes.INVALID_PAIRING`. Those names probably match the intent, but I still need to confirm they hold exactly 20008 and 20003. I also need to confirm they are constants of a type that compares cleanly with `e.ErrorCode`, so the comparisons compile unchanged.

I'm choosing the shared class over file-local constants because the point is one source of truth. A local constant would just duplicate the numbers again. The 20003 comment still names the literal. It stays accurate as long as the values match, though it could also be reworded. A test should check two things: error code 20008 skips log submission but still sets the failure state, and 20003 goes to the no-pairing screen while other codes go to the connect screen, with both setting the repair flow flag.